In CopyFrom on the focus interpolation data, the stage-location assignments are cluttered with "?? null" and an overstated "CRITICAL" comment that suggests the null handling needs special care. It should read plainly, copying each location directly and keeping the same null-propagating behaviour, so later readers are not misled.

CopyFrom currently assigns StageLocation1, 2 and 3 as other.StageLocationN ?? null. Coalescing with null is a no-op: when the source is null the result is null, and otherwise it is the source value. So the operator adds nothing. The "CRITICAL" comment above it claims the coalesce is what makes nulls get copied, which is wrong and invites someone to treat those lines as fragile. The existing second comment already states the real intent, that a null position on the source is copied as null so a cleared position does not keep its old value. I keep that comment and drop the misleading one.

I assign the three properties directly, and the working distances stay as they are. Behaviour does not change. A test should copy from a source with one location cleared onto a target that has all three set. It should check that the cleared location becomes null and the others match. The same kind of local-variable tidying is being done in neighbouring files.